The browse window gets stuck in its busy state whenever a data request fails. When GetDataAsync throws, the error is reported but the window is never set back to normal, so the user cannot do anything more. The same problem exists in the other presenter's GetData. Separately, when deleting or renaming an object fails, the failure is silently lost. The presenter's error handling never sees it, so the user gets no feedback. Busy should always clear after a data request, whether it succeeds or fails, and delete and rename errors should be reported like any other error.

Right now the data-request method publishes WindowSetBusy, awaits BaseMediator.GetDataAsync, publishes WindowDataResponse, and only then publishes WindowSetNormal, all inside the try. If the call throws, control jumps to the AggregateException or Exception catch, and WindowSetNormal is never published. The comment even says this copies GetRoots, so that method probably has the same gap and still needs a look. I'll move WindowSetNormal into a finally. The sibling presenter's GetData, which blocks on task.Result, gets the same finally, and its doc comment needs updating to match.

Delete and rename are a different bug. They await View.Dispatcher.BeginInvoke(new Action(async () => ...)). An async lambda passed as an Action is async void. The awaited DispatcherOperation finishes once the lambda reaches its first await, not when DeleteObjectAsync or RenameObjectAsync finishes. Any exception from the mediator then escapes on the dispatcher and never reaches the catch blocks. Wrapping the call in another try inside the lambda would duplicate the handling. Instead I'll use InvokeAsync<Task>, which hands back the lambda's Task, and await that inner task too. The exception then flows to the existing catches. This needs a System.Threading.Tasks import, and the doc comments on both methods must stop describing the old limitation.

Edge cases: in the finally, WindowSetNormal is now published even after UnhandledException, and the order of those two events could matter to subscribers. The outer methods stay async void, so anything escaping the catches still goes unobserved. Tests should pin down that a throwing GetDataAsync still produces WindowSetNormal, and that a throwing DeleteObjectAsync or RenameObjectAsync reaches the presenter's exception handling, probably seen as UnhandledException being published.